The export-settings code that saves the Unipay, MYOB and Reckon payroll templates refers to its payroll settings controls by meaningless names such as xYwHMnN7LuM, g0fHMjqLGJD and d8tHMwQs8ML. Nobody reading the save logic can tell which payroll screen a line touches without cross-checking, which makes changes and reviews error-prone. The controls should carry names that say which payroll system they belong to, matching the same cleanup in the sibling export dialogs. Saving must behave exactly as it does today: the same fields are compared, the same values are written, and the same update calls are made.

Three save routines here share one shape. Each one reads the rdbUserID and rdbEmploymentID radio buttons on a payroll user control and maps them to "pUserID"/"pEmploymentCode" or "pEmploymentID"/"pEmploymentCode". It compares each result with the control's stored _old value and collects the changed column names and values in two parallel lists. If the lists are not empty, it calls the payroll-specific UpdateMultiRecord with lstrTemplateID. The Unipay and MYOB routines also compare the weekend, holiday, rest, ordinary and absent day text boxes, trimmed. Then they build a leave-type string from grdLeaveType and run an UPDATE on iAS_ExportAttn_PayrollTemplate when it differs from sLeaveType_old. The Reckon routine handles only the two identifier fields.

The logic is fine. The problem is that every reference goes through a control whose name says nothing about what it is. I can work out which control is which from the data call it feeds. The routine that calls AppLib.Data.UnipayPayroll.ExportAttn_UnipayPayroll_UpdateMultiRecord is reading the Unipay control. The one that calls MyobPayroll and reads tbMyobCode is MYOB, and the one that calls ReckonPayroll is Reckon. So the names become ucPayrollUnipay, ucPayrollMyob and ucPayrollReckon, following the ucPayroll prefix used for the same kind of rename elsewhere, such as ucPayrollWc7 and ucPayrollGarlero.

I considered a lighter fix: keep the fields and add a descriptive local variable at the top of each routine. That only moves the confusion. The opaque names would still live in the markup and in every other file that touches these controls, and a reader would see two names for one object. Renaming the control itself gives one name everywhere and keeps this file in line with the other dialogs getting the same treatment.

These controls are probably declared by x:Name in the window's markup, so the field names come from there. The rename has to happen in the markup as well, and in any other code-behind or event handler that refers to the old names, otherwise the build breaks. I still need to search the whole project for each old identifier to make sure none is left, including string-based lookups such as FindName, which the compiler will not catch. I also need to avoid picking a name that already exists on the class.

Behaviour must not drift. Each check keeps its comparison exactly: the same _old field against the same mapped identifier or trimmed text, the same column name paired with the same value at the same index, and the same fields.Count > 0 guard before the update. The leave-type UPDATE keeps its condition and its quote doubling. The edits are purely mechanical, so the main risk is a typo that sends one payroll's control into another's routine. Because Unipay and MYOB have identical text-box sets, that mistake would still compile, so I will check each block against the data call it makes rather than trust the build alone.

A test should pin down the saved output, not the names. With a loaded template and no edits, each routine should issue no UpdateMultiRecord call and no leave-type UPDATE. If only one text box is changed, for example txtRD on the Unipay control, exactly one pair should be written, "pRestDay" with the trimmed text, through the Unipay API and not the MYOB one. Flipping rdbUserID on the Reckon control should write "pidentificationID" through the Reckon call. A clean build is the first gate. These cases then confirm that each renamed control still feeds its own payroll system.